Class definitions have no per-class setting telling the drivers' delete triggers to also remove the relation rows that point from and to a deleted instance. Such rows are left behind, so referential integrity has to be handled by hand. We need a per-class "base integrity" option that is saved with the class definition and read back when it is loaded.

The class definition's XML round-trip currently reads and writes a fixed set of boolean flags, among them Audit, HasMandates, EnableInstanceTranslation, IsInstanceAutoTranslatable and ShouldBeAnonymized. Adding the property AutoRefIntegrity to the class is not enough. Unless the reader and the writer handle it too, the setting is lost every time a definition is saved and reloaded. I place it next to EnableInstanceTranslation in both the read and write paths, reading it with XmlSerializableUtils.GetBoolValue like its neighbours.

On writing, I emit the element only when the flag is true, the same way StatutoryLanguage is written only when it is not null. This keeps existing serialized definitions unchanged for every class that does not opt in. The reader then has to treat a missing "AutoRefIntegrity" element as false. I still need to check that GetBoolValue returns false for an absent element rather than throwing, because older files will lack it.

The drivers' delete-trigger generation is what actually honours the flag, and that has to change as well. A test should round-trip a definition with the flag true and one with it false, check that the element is absent in the false case, and load an older file without the element.